Several till payment paths are not covered by the shell tests, and at least one of them is wrong. When the last guest's part of a split bill pays off the order, the order-taking screen stays on the now-paid order instead of moving on to a new ticket.

The tests should also cover the following:
- A tip chosen on the pay sheet reaches both the fiscal receipt and the stored sale.
- After a fiscal error is resolved, the paid panel stops saying the receipt is missing.
- The gift receipt names the sale, and printing with nothing ticked explains itself.
- The card-recovery sheet shows the charge time in the till's local time.
- A void the terminal refuses tells the cashier the reason.

The shell tests stop at the first visible success. The cash sale test checks the order status and the fiscal file total, then ends. The fiscal-error test checks that the receipt went through, but not what the pay sheet behind it shows. The split-bill card test pays guest 1 by card and checks the charge journal, but it never pays the rest of the bill. The card-recovery test charges the terminal first and voids afterwards, so it never sees a refusal. Nothing that happens after each payment is pinned.

The real defect is in guest pay. PosGuestPay posts the part through _payments.PayAsync, marks the card op as recorded and clears State, but it ignores the returned order. When that part is the last one, the order becomes paid while the controller's TargetOrder still points at it. The pay sheet starts a fresh ticket after a full payment; guest pay should do the same. I'll keep the saved order from PayAsync. When its Status is "paid" and TargetOrder is the same order, I'll call StartNewOrder for its location. Checking the order id matters: if the cashier has already moved to another ticket, that ticket must not be reset. In the split-bill dialog I'll also make the guest's pay button close the dialog first and run PayGuestAsync afterwards, instead of launching it from on top of the open dialog.

To test this, the guests' parts must add up to the whole bill. Right now the espresso sits outside both guests, so I'll cycle its guest twice to put it on guest 2, keep the croissant on guest 1, and save. After guest 1's card part, TargetOrder must still be this order. Then I'll open guest 2 and confirm cash. I'll assert that LoadOrderForGateAsync reports "paid" and that TargetOrder is now null.

For the tip I'll toggle the 10% button through its automation toggle provider and run the dispatcher jobs before confirming. A plain tap on a toggle probably won't flip it the way a user would. The fiscal file should then total 165 rather than 150. The receipt registry should agree, because its copy and Send must match what the register printed. The registry is written asynchronously after the payment, so I'll poll LoadReceiptsAsync for "loc-1" with a bounded loop (500 tries, 20 ms apart) rather than one read. For the fiscal-error case I'll wait for "payment-fiscal-ok" to appear on the sheet. For the gift receipt I'll wait for "pos-paid-gift-receipt" to become enabled and check for the text "Чек #1 · Кафе на Садовой". Printing with nothing ticked must flash "Отметьте, что попадёт на бумагу" rather than do nothing.

The recovery test needs reordering. I'll open the CardChargeView sheet before the terminal knows the charge. That lets me check the time first: the journal stamp 2026-12-15T05:00:00Z converted to local time and formatted as dd.MM.yyyy HH:mm, so the test holds in any time zone. Then I'll try the void; the terminal refuses it, and the flash must end in ": unknown_op". After that the real charge goes through LanOpAsync and the same void steps run again, ending in " voided op-9" in the bridge log and an Idle flow. The void steps repeat, so I'll put them in a local helper. The helper must wait for the void button to be enabled again, since a refused void probably leaves it busy for a moment.

Edge cases worth keeping: the reset after guest pay must not fire for a partial part, or when the screen already shows a different order. The tip total must be checked in both the fiscal file and the registry. Otherwise a registry built from the pre-tip amount would slip through.